Updating a school's email server has three problems. The requestor's rights are checked only against the server, not the school passed in. The password goes through change logging like any other field, so it probably ends up in the change log. Testing the connection for a school with no email server fails instead of doing nothing.

UpdateEmailServer calls DataAccessSecurity.CheckEmailServerAccess on server.ID, but it also takes a schoolId. It should confirm with CheckSchoolAccess that the requestor may act on that school before it touches anything. Each field is copied with changeSet.LoggedChange, which probably records the old and new values. For "Password" that would write credentials into the log. I'll assign currServer.Password = server.Password directly, so the value is still saved but no log entry is made. Skipping the field entirely would stop password changes from saving at all, and that is why I'm not doing it. Whether other fields like UserName should stay logged still needs a look, but I'm leaving them alone.

TestConnection uses the result of GetEmailServerBySchool and reads claims before starting the tests. When a school has no server configured, that result is probably null, and the code after it would dereference it. An early return is enough here, because there is nothing to test.

Tests should check four things. An update for a school the requestor can't access is rejected. The password is saved but never shows up in the change set. The other fields are still logged. TestConnection returns quietly for a school with no server.